The merge routine in the dataset read/write tool has small redundancies. The special-instruction loops cast each line to SRecordLine or HexRecordLine even though the foreach variable already has that type. The trim step also builds a temporary list before assigning it back to the record's Data. I want this tidied so the merge code reads clearly, with identical merge and trim behaviour.

In the special-instructions block, each foreach declares its loop variable as SRecordLine or HexRecordLine. It filters with Where on l is SRecordLine (or HexRecordLine). Inside the loop it still writes l as SRecordLine when adding to the Lines of the cast MemoryRecord. That cast is a no-op, because the variable is already typed, so I can pass l directly. The cast on merged_file.MemoryRecord to SRecord or HexRecord stays, since Lines is only reachable through the concrete type. HaveSpecialLines is still set on every pass.

In the trim branch, the filtered List<HexData> goes into a local, resulting_data, that is only used to assign MemoryRecord.Data on the next line. I can assign the Where/ToList chain straight to Data. ToList fully builds the new list before the assignment, so reading Data inside the query and then replacing it is fine. The trim condition is unchanged: keep addresses below trimStart or above trimEnd. The Convert.ToUInt32 parsing still runs inside the lambda for each element. Nothing else depends on resulting_data. A test should merge S-record and hex files with special lines and a trim range, and confirm the output is unchanged, including entries exactly at the trim bounds being dropped.